The Generate Password step can hang forever. If the generator keeps producing passwords that look like a number in exponent form (a digit followed by e or E), the step keeps retrying without end. If generation itself fails or returns an empty string, for example with length 0, the step does not fail cleanly either. In both cases the step should fail with the security password error so that a task never stalls.

Right now the loop calls PwGenerator.Generate and ignores the returned status. It reads the string and only throws when that string is null. An empty result, as with a zero length plus a character set, passes the null check. A failed status is never looked at at all. Then the \d(e|E)\d* regex decides whether to keep the value. That regex matches any digit followed by e or E, so a profile or pattern that keeps producing that shape makes the loop run forever. I will treat a non-Success PwgError, or a null or empty string, as a failure and throw the existing SecurityGeneratePasswordFailed ActivityException.

For the retry loop, a cap is simpler than trying to work out in advance whether the profile can ever avoid the pattern. Once a counter reaches 1000 discarded passwords, the step throws the same error. Normal sets almost never need more than a few tries, so legitimate runs keep working. I keep the message built from R.ErrorSecurityFailed_f and R.NullWhiteSpaceError so the error stays the same.

A test should check that CharacterSet mode with Length='0' and bDigits='true' now fails with SecurityGeneratePasswordFailed. The existing test where nothing is selected to draw from should still fail.